When videos are imported, the stored resolution has its dimensions swapped. The code writes height before width, so a 32-wide, 16-high clip is saved as "16x32" and not "32x16". Resolution should be recorded as width×height, matching the separate width and height fields and what players and users expect.

Two places build the INSERT for a VIDEO row, and both write the same values. alMediaInfo[0] and alMediaInfo[1] go into their own columns, and the resolution string is then built as alMediaInfo[1] + "x" + alMediaInfo[0]. Since the two earlier columns take index 0 then 1, which I read as width then height, the combined value comes out reversed. I'll confirm the index order against the media-info helper that fills alMediaInfo. The fix is to build the string from index 0, then "x", then index 1, in both insert sites. I'll keep them in step rather than factoring out a helper, because these are long concatenated SQL statements and a small symmetric edit is clearer.

The test covering the TV episode import should also select RESOLUTION. The y4m file should then give "32x16". The existing .avi row should give an empty resolution, which pins down that a file with no resolution isn't given a made-up value. Checking both rows locks in the ordering and catches a regression at the insert site that the test path uses.